The prior-year columns of the objectives list have misspelled member names: bOjectifAnn_1, bRaliserAnn_1, bOjectifAnn_1C and bRaliserAnn_1C. Their current-year siblings are spelled bObjectif… and bRealiser…. This makes the code harder to search and read. Tests that look up cells by column name also have to carry the typos. The wanted outcome is consistent spelling across the declarations, the designer setup, the column buffers, the variation calculation and the tests. The displayed headers, widths, alignment and computed values must stay exactly as they are.

In the variation routine, each row's three variation cells are filled twice, once for the per-day columns and once for the cumulative ones. The prior-year variation uses VariationAnn_1 over the N-1 objective and N-1 realised amounts. The year-over-year variation compares N-1 realised against current realised. It is this code that reads the misspelled headers through Montant(Ligne, …). The current-year headers are spelled bObjectif and bRealiser, so the typos stand out and make grepping for all "realiser" columns miss half of them.

I'm doing a straight rename of the four fields and not adding aliases or wrapper properties. These are private BColumnHeader fields, and a rename keeps one name per column. Every reference has to move together: the field declarations, the designer instantiation, the AddRange list, the designer comment blocks and property assignments, every _Buffer[n].Add call that reorders columns, and the six Montant calls in the variation routine. The header Text values "Objectif N-1", "Réalisé N-1" and their cumulated counterparts stay untouched, so users see nothing different. Widths and TextAlign stay the same too.

One edge case worries me. The tests locate cells by passing the field name as a string, e.g. Cellule(form, liste, jour, "bRaliserAnn_1"), probably resolved by reflection. The compiler won't catch those, so I must update the strings by hand. Otherwise the lookups will fail at runtime. The existing assertions then pin down the behaviour: 50 and 40 for the N-1 objective and realised on the chosen day, and 70 for the N-1 objective after unchecking vCheckMJ.